The JPK window does not produce usable JPK_FA or JPK_MAG files. When you ask for the invoice file or the warehouse file for a period, the data behind them comes back with no rows, so the files carry no invoices and no warehouse documents. Only the VAT register part is filled. Both files should hold the real data of the period. JPK_FA should list each invoice with its amounts per VAT rate, its lines and totals. JPK_MAG should list receipts and issues with their lines and values. A period with nothing in it should still give a valid, empty file. These files go to the tax office, so their contents need tests.

Today the data procedure for JPK files fills only its warehouse list and its VAT register table. The warehouse header and line tables are selected with WHERE 1 = 0, and the summary says the invoice tables come with no rows either. So whatever the window writes for JPK_FA (kind 2 in cbRodzajPliku) or JPK_MAG (kind 3), it has nothing to put in. The fix belongs in the procedure. The procedure turns the PZ, WZ, RW and MM kinds into net line values, using only lines that changed the stock. It also returns the invoices of the period with their lines. What I still need is tests that drive the window end to end and read the XML it writes.

I test through the window rather than by calling the procedure with SQL. What matters is the file, and the window also does grouping, totals and formatting between the data and the XML. The existing JPK tests already use EkranJPK, Wywolaj and ZOknami, so a helper fits. It sets cbRodzajPliku, clicks btnPobierzDane_Click with previews confirmed, closes the form, and parses every file written. It looks for JPK_*.XML inside m_Katalog. It also looks for files next to the folder whose names start with the folder name followed by one character. That covers the window joining the path without a separator, which I haven't ruled out. The helper deletes the files after reading them, so one test or one period never sees another's output. A second small helper joins the values of named descendant elements within the file's own namespace. Each assertion then reads as one line of expected text rather than a full XML comparison tied to every schema detail.

For JPK_FA I rely on the invoices the fixture probably already holds, FVS 1/2024 and FVS 2/2024, over March and April 2024. FVS 1 is 100.00 at 23% (23.00 tax) plus 50.00 at 8% (4.00), gross 177.00. FVS 2 is 80.00 at 23%, 18.40 tax, 98.40 gross, with zeros in the 8% columns. The lines have names, net values and rates. The control sums should give 2 invoices worth 275.40 and 3 lines worth 230.00. May has no invoice and must still produce exactly one file, with no Faktura elements.

For JPK_MAG I add the minimum set: a kitchen warehouse, document kinds PZ (1) and RW (5), a unit, the article kind, price type and issue-direction lookup rows, two articles, and two batches at 2.50 and 4.00 net. PZ 1/2024 takes in 10 kg of flour and 5 kg of sugar against foreign invoice FZ 77/2024, giving 25.00 + 20.00 = 45.00. RW 1/2024 issues 4 kg of flour. That line is stored with the negative quantity -4, so the test checks that the value comes out positive, 4.000 at 2.50 = 10.00. The supplier name is expected to be Hotel Pod Lipą, taken through DMN_KDDID 1. I believe the fixture already holds that contractor, but I should confirm it.

Other edge cases worth pinning: every line here has DML_CzyZmieniloStan = 1. Quantities have three decimals and values two. The date bounds are inclusive: the documents fall on 4 and 6 March, inside the 1–31 March range. April, with no documents, must still yield one file with no PZ elements. The existing test for a range across the turn of the year stays as it is.

So the tests should pin down the per-rate invoice amounts and gross totals, the line names, values and rates, the invoice and line counts and sums, and the PZ header data including supplier, foreign invoice number and date. They should also pin down the PZ line quantities, values and totals, the RW line with its source warehouse and price, and that an empty period gives one file with nothing in it.